The "is the name set" check in this resource model class keeps its result in a local called num2, which tells a reader nothing. I want that local to say what it holds, so the eIsSet logic is easier to read and review. The behaviour must stay the same.

In the name branch of this eIsSet-style method, the code compares the name against an empty-string default. When the default is null, a non-null name counts as set. Otherwise the name counts as set when instancehelper_equals("", this.name) is false, so a null name counts as set and "" does not. The result is stored as 0 or 1 in num2 and then turned into a bool. The logic is correct. Only the name num2 is opaque.

I rename num2 to nameSet and leave the conditions and the comments as they are. I could fold the int into a bool directly, but that is a larger edit than a rename and risks changing behaviour, so I keep the int. The sibling QualifiedNameReferenceImpl code is getting the same kind of rename (nameSet, resourceUriSet), so the naming stays consistent. A test should pin that "" gives false, while null and any other string give true.